Component icons are loaded from the application's Images folder by gluing the folder and file name together with hard-coded Windows backslashes. On platforms that use a different separator, such as Mono on Linux or macOS, the path is wrong and the icons fail to load. Icons in every supported format (.bmp, .png, .gif, .jpg/.jpeg) should load wherever the dashboard runs.

Right now every extension branch builds the same string by hand: Application.StartupPath + "\\Images\\" + strIconFile. The backslashes are Windows-only. Elsewhere they end up as literal characters in a file name, so new Bitmap gets a path that does not exist. The directory layout is fine. Only the separator is wrong, so I'll switch each branch to Path.Combine(Application.StartupPath, "Images", strIconFile). That lets the framework choose the separator and also copes with a StartupPath that may or may not end in one. Changing the separator to Path.DirectorySeparatorChar inside the concatenation would also work, but it is noisier and still fragile about trailing separators.

Path.Combine behaves a little differently from concatenation. If strIconFile is rooted, the result is just strIconFile. Characters that are invalid in a path can make Combine throw before Bitmap is reached. Both seem acceptable for icon file names. The branch between .bmp and .png needs a look too, in case it builds a path the same way. The theme loader uses the same pattern for its images, and its existence check on the form image is also worth a look. A test should put a sample of each format in Images and check that it loads with the matching ImageFormat.